The language picked in the selector that follows login in the introduction window is thrown away. The SDK keeps its old language and the menus stay in it. The pick should become the SDK's saved language, and the menus should be rebuilt in it, just as choosing on the Language page does.

At the moment, in this static setup, the only thing registered is a delayCall for ShowLoginIntroductionWindow. Nothing listens to OnDecideLanguage, so the selector fires its decision into the void. I'll subscribe a lambda in the same place. The selector hands back an int that indexes the tutorial system's own SystemLanguage enum, which is a different type from UnityEngine.SystemLanguage. So I compare it against ALVERIX.EditorTutorialSystem.SystemLanguage.Japanese: that maps to Japanese, and everything else falls back to English. Then I pass the result to TranslationSettings.instance.SetLanguage. Without the full qualification the two enums are easy to mix up.

Next comes the menus. The Language page probably rebuilds them by branching on LoginManager.isLogin, so I copy that branch, calling OnisLoginTrueCreateMenu or OnisLoginFalseCreateMenu, rather than adding a new helper. A test should run login through the introduction, choose 日本語, and check that the stored SolvaZo_TranslationSettings_Language pref equals Japanese.